Deleting old entries from the Designer Log fails under Mono when the deletion removes every entry. The grid's current-row handling goes wrong once the list behind it shrinks or empties. The action should instead leave an empty log showing "Designer Log (0)", with no error shown.

The grid's own delete method already handles Mono. Its CurrencyManager gets no notice of removals from a list that raises no ListChanged, so its position stays past the end. The method therefore calls Refresh on it. It then sets CurrentRowIndex to -1 only when bm.Count > 0, because Mono's grid throws on -1 when no row is left. The "Delete old entries" actions in the two callers set designerLogGrid.CurrentRowIndex = -1 directly after DeleteEntriesOlderThan(30). They skip both guards, so deleting the whole log probably throws.

Rather than copy the refresh-and-guard logic into each caller, I'll move it into one public method on the grid that looks up the binding manager from BindingContext[DataSource]. The grid's delete method and both callers will use it. The test should age every eLog row past 60 days, click "Delete old entries", and check that no error is shown and the node reads "Designer Log (0)".